The FilterResult and AutoSearchMode enums carry many alias names for the same values, such as NotAllow, NotOK, Pass, StartsWith and LineStart. Callers spell the same outcome in different ways, which makes filter checks hard to read and search. Each enum should keep only its canonical names, and every use should move to them.

In this file the row check rejects a row when `_elementsFilter.Validate` returns `FilterResult.NotAllow`. The auto-search helper compares `mode` with `AutoSearchMode.StartsWith`. Both are aliases: NotAllow equals Reject, and StartsWith equals StartWith. Because the values are equal, behaviour does not change when I switch these two spots to Reject and StartWith. The comment "Only NotAllow rejects a row" still names the old alias, so I should reword it to Reject as well.

The aliases are being dropped from the interfaces file, along with RequestCancelReason.TooMuchWaiting. That means any spelling I miss becomes a compile error rather than a silent behaviour change, and the build will flag the other call sites. Those are the filters that return Allow, Pass, OK or Illegal, and the LineStart checks. NotApplicable must still let a row through here.

A test should pin down three things. A Reject result hides the row. Accept and NotApplicable both keep it. StartWith mode matches on a case-insensitive prefix only.